Ad threshold settings loaded from remote config fall back to the wrong value when a key is missing. In readAdSettings, if a given threshold key (for example the Android video or iOS "normal" interstitial threshold) is absent from the remote properties, the field is overwritten with the iOS "start first interstitial" threshold instead of keeping its own default. So every unset threshold on both platforms and both ad types quietly takes the same number, changing ad frequency in ways nobody configured. Each threshold should keep its own existing value when its key is not provided.

readAdSettings fills a dozen AdSettings thresholds, covering iOS and Android, interstitial and video, and the "start first", "start next" and "normal" stages. Each one comes from getPropertyIfKeyExistsAndCache, which takes a key and a fallback. Going by the name, it returns the remote value when the key exists, probably caches it, and otherwise returns the fallback. The first line passes AdSettings.threshold_start_first_inter_IOS as its own fallback, which is correct. Every other line passes that same iOS first-interstitial field as its fallback, not the field it is assigning.

The cause looks like a line copied eleven times where only the key string was edited. The result is that any threshold whose key is missing from remote config is assigned the iOS start-first-interstitial value, wiping out whatever default AdSettings held. With partial config on the server, Android video thresholds, for example, take on an iOS interstitial number. That quietly changes how often ads appear, and no one chose that.

The fix is to make each call fall back to the field it writes to, the same pattern the first line and the later hard_admob_ads line already use. That keeps the current value whenever the key is absent, so the helper does nothing for that field. I could instead add a table of keys and field setters, or a loop, to rule out this kind of copy mistake in future. But AdSettings exposes plain named fields, and a small, obviously correct edit is less risky than restructuring the method. The hard_admob_ads line calls getPropertyIfKeyExists without caching, and I leave that as it is.

On edge cases: when every key is present, behaviour is unchanged, because the fallback is never used. When keys are missing, the behaviour now depends on what AdSettings holds at the time readAdSettings runs. That could be a compile-time default, or a value cached earlier by the "AndCache" path if something loads cached values into AdSettings first. I still need to check how the helper handles the cache, because it may store the fallback when the key is missing. If it does, the wrong values may already be sitting in persisted storage from earlier runs. Then the fix alone would keep re-reading bad cached numbers, and those cache entries would need clearing or a version bump. I also need to confirm that the helper's overloads match the types of these fields.

Nothing else in this method needs to change. Callers that read AdSettings thresholds elsewhere should simply start seeing the intended defaults. Other files may adjust the defaults themselves or the caching, but that is separate from this fallback mistake.

A test should give readAdSettings a property source with only some of the threshold keys present. Each field should start with a distinct default, so any cross-wiring shows up. After the call, the fields whose keys were provided should hold the remote values, and every other field should still hold its own original value, not threshold_start_first_inter_IOS. A second case with no keys at all should leave all twelve thresholds exactly as they were.